Many forms and context menus of the add-in ask the shared texts class for labels, menu entries and messages that it does not offer, including option names, sort and move commands, result-access modes, condition and exception states, and operator names. Without them the UI cannot be built or shows no caption. Every such text should come from the BEx Analyzer text pool, so that it can be translated, and fall back to a sensible English string when the pool has no entry. Texts that embed a name or value should show it in the right place.

The texts class is split into several partial parts. Each property asks BExTextPool.BWTextReport for a report text by area and key and passes an English fallback. The parts I have cover only some of what the forms and menus read. Options dialogs, the navigation context menu, the query-view lists and the condition and exception displays reference names such as Apply, SortAscendingByKey, MoveTopRows, ResultAccessMode, OperatorText and BExConditionState. None of these is declared yet, so those callers cannot bind to anything. I am adding them as one block in this part, under RSR_BEXANALYZER_TEXT, with keys 002 through 074 in alphabetical order of the property names of the plain texts. The parameterised ones follow at the end.

I am keeping the pattern of the existing properties: Friend Shared ReadOnly, one BWTextReport call, English default text. That way a translated pool overrides every entry and an empty pool still gives readable labels. I could have had the forms hard-code their strings, but that would split the UI into translatable and untranslatable halves. A resource file would be a second source of texts next to the pool. A few names are misspelt, for example AskWehtherToTransferBeforeNavigation, TranferBeforeNavigation, LaunchAnalyerWheneverExcelStarts and ConverttoCurrencyAsDefinedinQuery. I keep the spelling the callers use, because renaming would mean touching every form, and the reason for those spellings is unclear. The default texts themselves are spelt correctly.

The texts that embed a value pass it twice. The fallback concatenates it directly, for example "Change " & iText. It also goes in the string array, so that a translated entry can place it itself. CreateNewQueryBasedOn has an optional name. With an empty name it returns the plain key 065, otherwise key 066 with the name quoted. ResultAccessMode switches on BExDimension.BExResultSetAcessMode: overwrite, read and add get their own keys, and Case Else covers addRows with "Add Rows". Any mode added later would also fall into that last branch. BExConditionState and BExExceptionState reuse the existing Active and InActive properties instead of adding new keys. The exception variant counts only BExExceptionState.Activated as active. I need to confirm that Active and InActive are really declared in another part with those names.

OperatorText takes an Object, because conditions, exceptions and restrictions each carry their own operator enum. It matches on the enum's name. cCOEQ, cCOLT, cCOGT, cCOLE and cCOGE become the comparison symbols. BetweenIncluding and BetweenExcluding get pool texts 073 and 074. Any other operator shows its raw name, which is a plain fallback and not a translation. A value is appended after a single space only when it is non-empty, so an operator alone has no trailing blank. Matching on names means a renamed enum member silently falls back to its raw name. I accept that for now, because it avoids a dependency from this class on each operator enum.

Elsewhere, I still need to check that keys 002 to 074 are not used by another part of this class under the same area, since duplicates would show the wrong text once a translation is loaded. I also need to check that every caller spells the property the way it is declared here. The api.BExDimension and api.BExException references must resolve from this project.

Tests should pin down the following. With no pool entries, each property returns its English fallback exactly. Change and DrillAcrossSheets place the argument where the fallback shows it. CreateNewQueryBasedOn switches between 065 and 066 on an empty or non-empty name. ResultAccessMode gives "Add Rows" for addRows. OperatorText maps cCOGE with value "5" to ">= 5" and leaves an unknown operator as its name with no trailing space. The two state properties return Active and InActive as described above.